When an entity in the community directory is refreshed from a newer copy, every non-dirty field is brought up to date except the profile it belongs to. That field keeps its old value. It should update like the others so the refreshed entity matches the newer data.

The merge method copies fields from newerEntity onto this one, one at a time, and each copy is skipped if the field is listed in DirtyProperties. AttachedFileKey, AttachedFileName, Content, PublishDate, Title and Type all follow that rule. Between Content and PublishDate there is only a blank line, and ProfileId is never copied. So after a refresh, a ProfileId the caller never touched can still hold an old value while the rest of the entity is current.

The fix is to copy ProfileId in the same guarded way, in the spot where the gap sits. That keeps the existing rule that a locally changed ProfileId is not overwritten, which is how the other fields behave. I don't want special handling here, just the same pattern. A test should check two cases: a clean entity takes ProfileId from newerEntity, and an entity with "ProfileId" in DirtyProperties keeps its own value. Other generated merge methods in the project probably deserve a look for the same kind of missing field.